The managed wrappers for IDXShaderManagerInterface and IPipelineClient expose only construction and pointer plumbing. Callers cannot reach the native operations: finding or adding the viewport shader manager on a material, toggling and querying its visibility, and copying, freeing, zeroing or appending pipeline channels. These operations should be callable from managed code through the existing wrapper classes.

Today IDXShaderManagerInterface derives from FPStaticInterface and IPipelineClient derives from BaseInterface. Each holds its native pointer through the base class and exposes an unmanaged() accessor, but neither has members for the native methods. I want to add those members in a separate source file, so the hand-maintained wrapper files do not grow with every binding. That file will add FindViewportShaderManager, AddViewportShaderManager, SetVisible and IsVisible_ to the shader manager, and ShallowCopy, DeepCopy, NewAndCopyChannels, FreeChannels, ZeroChannels and AppendAllChannels to the pipeline client. C# only allows splitting a class across files if every declaration is partial, so both classes here need the partial modifier. Their base types, interfaces and constructors stay as they are. The other wrapper classes that get new members the same way need the same edit.

The new methods call NativeMethods entry points through this.unmanaged(). Returned CustAttrib wrappers are constructed with owning set to false, so they do not take ownership of the native object. A test should build the project and check that calls such as IsVisible_ and ZeroChannels reach the native side. It should also check that passing another IPipelineClient goes through __ConvertToUnmanaged correctly.